Turning BitLocker back on does not work properly in two cases. A volume whose protection was interrupted should get its key protectors active again rather than going through a resume call. A partition that has no volume GUID path should not cause a crash when its volume is looked up. The BitLocker actions should behave sensibly in both cases.

Today `EnableBitLocker` finds the volume through `FindByPath`, optionally adds a passphrase protector, and then calls `ResumeProtection` when `isInterrupted` is true, otherwise `Encrypt`. For the interrupted case, what the user expects is for the key protectors to be switched back on. I am moving that branch to `EnableKeyProtectors` and leaving the `Encrypt` branch as it is. I am also rewording the summary so it describes the new behaviour.

`FindByPath` calls `volumeGUIDPath.Replace` directly, so a partition with no volume GUID path throws a null-reference exception before the WMI query even runs. I could guard this in each caller, but putting it in `FindByPath` makes it return null for a null path and covers every caller at once. That means `Call` now receives a null volume. I still need to check how `Call` and the other callers deal with a null `ManagementObject`. They probably need to fail cleanly or skip, and the UI may need to hide BitLocker actions for such partitions. Tests should check that a null path gives null without throwing, and that an interrupted volume triggers `EnableKeyProtectors`, not `ResumeProtection`.